GetConfigurationInformation gives wrong results under load. Its working fields, such as config, depend and the per-section configuration objects, are shared by every caller, so two requests at the same time overwrite each other's data. A caller can then get another caller's environment or components back. Separately, the RenreTro database connection string is supposed to fall back to the monitoring or analytics settings when there is no web configuration, but that fallback never works. Concurrent callers should each get their own results, and the fallback should work as its comment describes.

Today the class holds its working state in plain static fields: config, biztalkInfo, webInfo, dbInfo, monitorInfo, analyticsInfo, configEnv, comp and depend. The comment above them already admits that concurrent calls overwrite one another. GetConfigurationInformation fills these fields step by step, so one request can attach its web configuration to depend while another replaces depend or its members midway. The second problem is ordering. GetConnectionString(depend) runs right after the web configuration is attached, before GetMonitoringConfiguration and GetAnalyticsConfiguration. So when no web configuration exists, depend either has no monitoring or analytics data yet, or it still holds values from an earlier call. Either way the stated fallback cannot happen.

For the concurrency, I'm marking those nine fields [ThreadStatic] so each thread gets its own copy. Turning everything into locals or instance state would be cleaner, but other methods probably read these fields, and that refactor is much larger. A lock would work too, but it would serialize every configuration request. ThreadStatic has caveats I need to check. Each field starts null on a fresh thread, so depend and config must be created inside the call before use, never relied on from a static initializer. Pool threads are reused, so any field the method doesn't reassign on every call could leak an earlier request's value. The method also has to stay synchronous, because an await that resumes on a different thread would lose the state. connectionString stays an ordinary static; that still needs a separate look.

For the ordering, I'm moving the GetConnectionString call to after the monitoring and analytics configurations are attached to depend, and before GetDatabaseConfiguration uses the result. Web still wins when it is present. Tests should cover three things: parallel calls with different environments each get their own results back; with no web configuration, the connection string comes from monitoring or analytics; and with web present, it comes from the web setting.